The update-check method's name starts with a Cyrillic "С" instead of a Latin "C". It looks identical but fails text searches and confuses tooling. It also breaks code that types the name in plain ASCII. Rename it so the first letter is a real Latin C, keeping behaviour unchanged.

The worker's DoWork handler is declared as a private static method whose first character is a Cyrillic capital Es, not Latin C. The constructor subscribes it with the same lookalike spelling, so it compiles and runs. But searching for "CheckForUpdates" in ASCII finds nothing, and anyone typing the name by hand gets a missing-symbol error. It also sits oddly next to CheckUpdatesPeriodicaly, which probably uses a Latin C already. I could add an ASCII wrapper that calls the existing method, but that leaves the confusing identifier in place. A clean rename is simpler.

The method is private, so only references inside this class should matter. Here that is the DoWork subscription, which I rename together with the declaration. I should still search the project for any other occurrence of the Cyrillic-prefixed spelling, in reflection strings or comments. The method body and the completion wiring stay as they are. A test only needs to confirm the project builds and that an update check still runs through to UpdatesCheckingCompleted.